The RTF reader flattens nested tables. Text inside a table nested in another table's cell (marked with \itap2, \nestcell and \nestrow) is not rebuilt as a nested table. It should be, so that converted documents keep their layout. Comments (\atrfstart, \annotation) should also come through.

Today the paragraph-property handler turns \itap into a bare flag, setting InTable to p > 0, and \pard clears List, Level and LineSpacing and sets InTable false. The nesting depth that \itap carries is therefore thrown away. The story logic cannot tell whether a paragraph belongs in the outer cell or in a table nested inside it. I want the parser state to keep that depth, so I add a Nest field and let \itap store p in it. InTable stays driven by p > 0 so flat tables behave as before.

\pard has to reset Nest to 0 along with the other fields. Otherwise a following \pard\intbl paragraph would still act as nested. That is the "after" text in the new test, which must land back in the outer cell. The rest of the work lives in the shared parser. Story gets Outer and Depth, \nesttableprops keeps the outer row definition, and \nonesttables is skipped. The test should pin the order "out1 out2|in1 in2|after|After".